Rectangle values stored as colon-separated numbers (for example "10.5:20:100:50") are parsed with the machine's regional settings. On systems that use a comma as the decimal separator, fractional values are misread or rejected. Parsing should give the same result regardless of the user's locale.

Right now the parser splits the stored string on ':' and, only when exactly four parts come back, feeds each one to Convert.ToSingle with no format provider. That means the current thread culture decides what the decimal separator is. Under a culture such as German, "10.5" either parses to 105 or throws, depending on how the group separator gets handled, and then Rectangle.Round receives nonsense. Because the stored format is fixed and written with '.', the parse should not depend on the culture. I'll pass CultureInfo.InvariantCulture to each of the four conversions and add the System.Globalization import.

Switching the whole thread culture would also work, but it has side effects on everything else in the process, so I'm keeping the fix local to the parse. Whatever code writes these strings probably needs the same look, so that it emits invariant numbers too. A test should parse a fractional rectangle under a comma-decimal culture and check that the rounded result matches what the invariant culture gives.